Several test classes each define their own private fake database transaction: one in the credit-limit fabrication test and one in the workshop service tests. The duplicates drift apart and clutter the tests. The suites should share a single fake transaction that can also report whether it was committed.

Right now the credit-limit test declares a private Transacao implementing IDbTransaction directly. It has no-op Commit, Rollback and Dispose and a null Connection, and the test passes it only to check that the DELETE FROM REN_LIMITE_CREDITO command does not receive it as its parameters. The workshop tests have a separate private TransacaoGravada derived from DbTransaction that records Confirmada on Commit. OfiServicosRegrasTests already exposes a public TransacaoFalsa deriving from DbTransaction. The simplest consolidation is to give TransacaoFalsa the Confirmada flag and delete both private copies, rather than add yet another shared helper file.

For the credit-limit test, a DbTransaction still satisfies IDbTransaction, so registering it under typeof(IDbTransaction) in Respostas and the Assert.NotSame check keep working. It lives in another namespace, so I use the fully qualified name. Setting Confirmada on Commit does not change behaviour for anyone who ignores the flag. The workshop tests keep asserting that the caller's transaction stays uncommitted, and the credit-limit test keeps pinning the NotSame check.